The nested worker classes in the torzsadatok code, ElabeErtekLista, another list-state class near the end of the file, and the article label state class CikkEtikettAdatok, all hold a back-reference to the owning torzsadatok. Each names it differently, with cryptic abbreviations such as chj, chs and cgn. That makes the code hard to read and to grep. The reference should have one clear, self-explanatory name in every such class, and behaviour must stay the same.

Today each of these state classes stores the owning torzsadatok in a public field with an opaque name. In ElabeErtekLista it is chj, used to call elabesegedfeltolt and Mennyiakeszletertek inside lista_elabeertekcsekkel. In the list state class at the end of the file it is chs. In CikkEtikettAdatok it is cgn, used through cgp.cgo.cgn.CikkEtikettMezostrir when the label fields are drawn. Each of these fields means the same thing, "the torzsadatok that owns this run", so the varying three-letter names only add noise. The doc comments already have to explain them ("chj is the owning torzsadatok", "cgn, the owning torzsadatok"). I'll rename all of them to owner. I'll keep them as plain public fields rather than turning them into properties or constructor parameters, because the callers set them before the background run, as the summary says, and changing that pattern is out of scope.

Since these are public fields on private nested classes, the rename reaches every place that assigns or reads them. That means the label-drawing code in the other file and wherever the torzsadatok methods create these objects and set chj, chs or cgn. Those assignment sites still need a look, and the compiler will flag any I miss. The doc comments that mention the old names have to change too. No test should see any change. A build that compiles cleanly, plus a run of the element value list and the article label print giving unchanged output, is enough.